The hash helper class relies on the OpenNETCF cryptography library for its MD5 and SHA1 digests. That is a third-party compact-framework dependency. We want these hashing functions to work with only the standard .NET Framework, so the project can build and run without OpenNETCF. The hex and binary outputs must stay exactly as they are today.

Each function in the hash class creates a provider from the OpenNETCF.Security.Cryptography namespace. These are the MD5 function at the top, MD5Bin, SHA1Hex and SHA1Bin. Each one turns its input into bytes with System.Text.Encoding.Default.GetBytes and calls ComputeHash on the provider. The OpenNETCF types match the shape of the desktop framework's MD5CryptoServiceProvider and SHA1CryptoServiceProvider: same class names, same ComputeHash(Byte()) method that returns the digest array. So the smallest change is to point each declaration at System.Security.Cryptography. The byte conversion and the hex and binary formatting that follow can stay as they are. I prefer this to adding an Imports line and shortening the names, because the file already uses fully qualified names and only these four declarations need to change.

MD5 and SHA1 digests are fixed by their algorithms, so the output for any given input should not change. Encoding.Default stays, so the bytes being hashed are the same. Elsewhere, the project reference to the OpenNETCF assembly should probably be removed, and other files still need a check for any remaining use of OpenNETCF types. A test should pin known digests of a few strings, such as the empty string and a short ASCII word, for all four functions. It should also check that the Bin variants still match the Hex ones.